The test helper that builds a Host duplicates the example program's setup: it creates the empty database file, sets the signed-in internal user's session properties and creates the tables. The two copies can drift apart. Tests should get their host from the same setup the example uses.

Today the test factory does all of the host setup itself. It picks a fresh temp path under "silver-test-<guid>.db" and writes an empty file there. It builds a Host over the Configuration folder and sets UserHID, SilverUserID and AccessControllerType "I". Then it calls OleDbJobs.CreateTables. The example's Main does the same sequence inline, so any change to the session setup or the tables has to be made twice. I'm moving the sequence into a public Program.NewHost(settings) in the example. NewHost writes the empty file at settings["database"] and returns the prepared host. The example's new per-group Run then calls it with a database named after each group.

With that in place the factory only has to choose the database path and default "smtp-port" to "25" when the caller hasn't set it, then return NewHost(settings). I'm keeping the database path in the factory and not using the example's "data" folder. That way each test still gets its own unique file.

One caveat: the factory writes "database" into the caller's dictionary when one is passed in, and that stays as it is. A test should check that two Create calls give separate databases with the tables already present, and that a caller-supplied smtp-port is respected.